The restore-from-FTP extraction and the backup archive refresh open existing zip files through a read call that takes the entry-name encoding directly, and the current zip library probably no longer supports that form. Both paths must keep opening archives, with non-ASCII entry names decoded using the system OEM code page.

Today the restore code opens the temporary archive at tmpPath with ZipFile.Read, passing Encoding.GetEncoding(GetOEMCP()) as the second argument. It then attaches OnExtractProgress and points TempFileFolder at the TmpZip folder under the common app-data path. The backup code elsewhere opens DestinationZipFile the same way before pruning and saving it. The Read overload that takes a bare Encoding is probably obsolete or gone in the library version we now use. I want the read options object, with its Encoding property set to the same OEM encoding, so behaviour stays the same.

I am not dropping the encoding argument. The default would probably decode names differently and break entries written by OEM-based tools, which the comment says must round-trip. Any other call site that uses the Encoding overload still needs a look. A test should extract an archive whose entry names contain OEM-encoded non-ASCII characters and check that the names come back intact.